On a fresh installation with no countries, adding the first country and a city leaves the city filter combo boxes on the main window empty under Mono. Showing one of those filter boxes can also throw. The user then cannot filter by the new city without restarting. The city filters should list the new country's cities at once, and no exception should occur.

Under Mono, a city BindingSource created while its country list is empty seems to stay stuck. Its List never becomes a DataView, so when the first country row arrives, the dependent city list does not follow. The fix is to handle ListChanged on fDrzavaBindingSource and fDrzavaPBindingSource, and on bsDrzava in FormPartner. When an item is added and the matching city source's List is still not a DataView, I call ResetBindings(False) on the country source so the chain is read again. The DataView check keeps this to the broken case only, so normal additions cause no extra resets. There is a second failure mode. A filter combo's SelectedValue binding gets set on the box when the box is first shown after its list's first row, and that throws. These filters follow their binding source's position anyway, so setting ControlUpdateMode.Never on each filter combo's SelectedValue binding is enough.

The test reproduces the fresh-install case in the existing MainWindowTests method. It shows frmPocetna, clears tblGrad and tblDrzava with EnforceConstraints off, and resets both country bindings. It then adds Malta with Valletta, turns on fltGradButton, and asserts that FilterGradComboBox and FilterGradPComboBox each contain exactly Valletta.